The business-layer classes, the minimum-balance account mapping class among them, still wrap and rethrow exceptions through the old VSTLError helper. The project's error handling is moving to the renamed helper, so these classes should use it as well, and every class in the layer should report errors through the same routine. The context each method passes should stay as it is: the method name and the module name. Callers and logs should keep getting the same wrapped exception as today. Any class left on the old name keeps the codebase tied to a helper the project is moving away from.

Right now every method in bMinBalanceAcMapping catches any exception and rethrows it through VSTLError. That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, AutoNo and RecordChanges. Each call passes the caught exception, the method name as a literal string, and gModuleName. Some methods also have a Finally block. InsertUpdateRecord, for example, clears dMinBalanceAcMapping there. That cleanup is not part of this task and must stay exactly as it is.

The need is consistency. The other business classes, such as bDayEndSweepMst, bPPOControl, bActioncode and bBranchGrade, are moving to LANVOVEXError with the same three arguments. If this class stays on VSTLError, it will either fail to build once the old helper goes away, which is probably the plan, or keep two error paths alive side by side. I could add a VSTLError shim that forwards to the new helper. That would save touching each catch block. But it keeps the old name in circulation and hides which classes were never moved, so I'd rather rename the call at each site directly. Before I do that, I still need to check that LANVOVEXError takes an exception, a procedure name and a module name, and returns something Throw accepts, just as VSTLError does.

The edge cases are small. The literal procedure strings must not change, because anything that reads logs or messages for "GetRecord" or "RecordChanges" depends on them. The form of each Throw also stays the same. In this file it is the plain form; bPPOControl uses a parenthesized Throw, and that should just be renamed, not restyled. Every catch block in this file needs the rename, with none left on the old helper. After this file, I need to search the whole solution for any remaining VSTLError references, including data-layer classes and form code. Only then can the old helper be retired.

For testing, the key check is that a failure inside one of these methods still surfaces as a wrapped exception carrying the right method name and gModuleName. GetRecord is an easy target: force it to fail, for example with a missing database connection, and assert that the thrown exception comes from the new helper with "GetRecord" in its context. A build of the full solution after the search also confirms that nothing still calls the old name.